The code comments in the LedMapping control, and in a few other files, are full of references to planning artifacts: requirement IDs like "Per FR-012", user-story numbers like "US-117.22", review codes like "(C-02)" or "(S-04, S-08)", issue numbers, and phase/stage labels. These tags mean nothing to anyone reading the code without the original planning documents, and they go stale as the work moves on. The comments should keep their explanations of what the code does and why, but lose the tracking references, so they read on their own. No behaviour should change.

The comments in LedMapping are mostly good explanations, but nearly every one carries a prefix pointing at a requirement or story: "Per FR-012", "Per US-131", "Per FR-011.13 / US-117.19, FR-011.14", "Per FR-010 / Q3", "FR-109 Issue 6", "(issue 9)", "per S-24", "Per issue 13.1fix". Some carry suffixes, like the "(C-02)" on the guard for a null `_trackPointerPressedRelativePosition`, or "(S-04, S-08)" on the null-state guard in `MoveSelectionRectangle`. A reader without the spec documents can do nothing with these, and the explanation after the tag already says what matters.

My approach is to remove only the reference and leave the rest of each sentence alone. "Per FR-022: compute selection rectangle even for click-select" becomes "Compute selection rectangle even for click-select". When a tag sat mid-sentence or at the end, I rejoin the words: "(single path for both clear and set, per S-24)" becomes "(single path for both clear and set)". When the tag was the sentence opener, I capitalise the next word. The XML doc summaries get the same treatment, such as those on `RequestFixtureSelection`, `ComputeSelectionRectangleFromSelectedPixels`, `GetActualCanvasSize` and the `SnapState` record. In the `ComputeSelectionRectangleFromSelectedPixels` summary, the two "Per FR-0xx" lines become two plain sentences.

I could rewrite comments more broadly while I'm here, but that would mix a mechanical cleanup with editorial changes and make the result harder to review. Some comments are arguably redundant once the tag is gone, such as "Use fixture count instead of points" next to `_ledPointsToMoveCount`. I keep them anyway, because deciding which comments earn their place is a separate job. The aim is narrow: same meaning, no external identifiers.

There are a few places to be careful. Inside the `PreviewFrameVersionProperty` branch, the comment is the only thing in the block and explains why it is empty. It has to survive with its explanation intact: no canvas-level subscription, because the preview host drives its own frame pickup. The multi-line comments in `MeasureOverride` and the marquee-clear branch in `CompletePointerInteraction` continue onto a second line. After trimming the first line, the sentence still has to read continuously. I also must not touch the code lines next to these comments, such as `IsManualOperationInProgress` checks, the `ResizeMode.Rotate` case, or `SetSelectionRectangle` calls, since any slip there would change behaviour.

The same cleanup applies beyond this file. In `RalbenorListItem`, an Enter-key comment ends with "(issue #126)", which should be dropped. In `BankViewModel`, the doc comment on the per-bank writer mentions "Phase 4" and "Phase 8c". That needs rephrasing so it still says the writer was wired from the orchestrating VM constructor and later tightened to `IConfigurationStore`, without phase numbers. That file's "Phase 15·Stage 2" comment opener should go too. Other files probably have similar tags, so a repository-wide search for patterns like "FR-", "US-1" and "Phase " is worth running, checking each hit by hand, since some matches may be legitimate.

No behaviour changes, so no new tests are needed. The useful check is that the project still builds, which confirms that no code line or XML doc tag was damaged. The existing tests around selection, marquee and drag handling should pass unchanged. A final search of the touched files for leftover FR/US/issue tokens confirms the sweep is complete.